Formulas that use an aggregation name containing digits, such as `#6.percentile95`, or the `LOG10` function are parsed wrongly. The digits get split off and read as a separate number, so the resulting links are wrong. Both forms should parse as single tokens so that formulas using them produce the intended data point links.

Today `FormulaParseRegex` lets the aggregation after `#id.` be only `[a-zA-Z_]+`. In `#6.percentile95` it takes `percentile` as the link type, and the trailing `95` is then matched by the `[\d\.]+` branch as a raw value. Function names are matched by `[A-Z]+`, so `LOG10` splits into `LOG` and a number `10`. The fix is a regex change only. I let the link type start with a letter or underscore and continue with `\w*`, so letters, digits and underscores are all accepted while a name still cannot begin with a digit. I add an explicit `LOG10` alternative placed before `[A-Z]+`. .NET alternation takes the first branch that matches, so putting `LOG10` earlier is what stops it being cut short.

The code that maps these tokens is also worth a look. Whatever turns link type names and function names into values probably needs entries for `percentile95` and `LOG10`. Tests should pin down that `#6.percentile95` becomes a single data point link with the right link type, with no stray raw value after it. They should also check that `SQRT(#1)-LOG10(#2)` produces one function group per call, and that plain operators and negative numbers still tokenize as before.